When a scanned guardian card is spawned into one of the first two card slots, it comes out at the wrong size compared with the slot it sits in. Spawned cards should match the size of their slot so the hand looks consistent and the cards are usable.

In GM, when ScanScript.guardian1 or guardian2 is above zero, I instantiate the card prefab at the slot's position with the prefab's rotation. Then I parent it to cardspots[0] or cardspots[1] with SetParent. That SetParent call defaults to keeping world position, so Unity adjusts the card's local scale to preserve its world scale. Under a scaled canvas or slot, the card ends up with some compensating local scale rather than following the slot. That is probably why the cards show at the wrong size.

The fix I'm going with is to assign the slot's localScale to the card right after parenting. I could call SetParent with worldPositionStays false, but that would also reset the position and rotation that the instantiate call sets up. An explicit scale keeps everything else as it is. It also matches how GM1 handles its kartu1 and kartu2, so the two scenes behave the same. A check should confirm that both slot cards come out matching the slot scale, for common, rare and unique types.